Every run of the search test suite leaves behind the indexes the tests created, so they keep piling up in the output folder. Once the shared test host shuts down, the indexes that the tests made should be gone.

Right now SearchHostFixture wraps a WebApplicationFactory<Program>. CreateReadyIndex calls the create endpoint and then polls until the index is ready. Dispose only disposes the HttpClient and the factory, and nothing removes the indexes, so they are left on disk after each run. I plan to have the fixture record every name it passes to CreateReadyIndex. I use a ConcurrentBag because tests sharing the fixture can call it in parallel. Before tearing down the client, Dispose calls the drop endpoint for each recorded name. The fixture is disposed synchronously, so I block on DeleteAsync. Some tests may create the same index twice, so I apply Distinct to avoid dropping one name more than once.

I record the name before the create request so that an index is still cleaned up even if the readiness poll fails. I don't check the drop response, so an index that is already gone won't break teardown. I still need to confirm the drop route and its "name" parameter. A test should show that an index created through the fixture no longer exists after disposal.